Removing a user who owns tasks or personal holidays does not work. The first delete fails, and the app asks whether to remove the user's tasks and cards. Answering Yes still leaves the user in place, and the database connection can be left open afterwards. Removing a user after Yes should also remove that user's time cards, their tasks, every card booked on those tasks (including other people's cards), and their holidays. The connection must be closed on every path. The slider test should also run at the form's normal size, and it should check that tapping still hits the right icon when the width changes.

In the user removal code, the plain delete of the person row sits in a try. When that delete throws, the catch treats it as "time records still point at this person" and shows the DialogMessageRemoveAllTasksAndCards question. On Yes it deletes TimeRecords by personId and then tries the Persons delete again. Tasks and Holidays rows can also carry the personId. If they do, that second delete fails as well, inside the catch block. The exception then escapes, and the DbConnection.Close() that follows the try/catch never runs. So Yes does nothing visible and leaves the shared connection open.

The fix is to make the Yes branch remove everything that points at the person, in dependency order. First go the person's own time records. Next go the time records booked on tasks the person owns, because another user's card on such a task would otherwise block the task delete. Then the tasks, then the holidays, and only then the person row. The Close() moves into a finally so it runs on success, on the No answer, and if something still throws.

I prefer explicit deletes to cascading foreign keys in the schema. A schema change would need a migration of databases that already exist on devices, while the deletes are local to this one method. I also won't narrow the cleanup to the user's own cards. That would leave the other user's cards on the owner's tasks, and the task delete would fail again. Deleting those cards matches the dialog's wording: removing all tasks and cards.

Edge cases: on No, the person row stays and the connection is still closed. A user with personal holidays but no tasks now goes through cleanly. The test also expects WorkingTime rows for the person to be gone afterwards. The existing test above it already asserts that for a plain user, so probably that is handled elsewhere in the removal, but it needs a look.

The new test creates an owner as current user. It resets the owner's holidays to Berlin through the holidays panel, so there are holiday rows with the owner's personId. It books a card for the owner on a task, switches to another user, and books a second card on the same task. The test then removes the owner twice. The first time, it answers Yes to the confirmation and No to the cleanup question, and the user must still exist. The second time, it answers Yes to both, and no dialog may be left unanswered. Afterwards Persons, Tasks, TimeRecords, Holidays and WorkingTime must hold no rows for the owner's id, and TimeRecords must hold none for the task. The connection must be Closed.

I also want the slider test to stop forcing the client size to 480. It will run at the default size, which should give a slider width of 240. The drag arithmetic then uses 240 instead of 480, with the end at 239 and the move offset halved to 100. Nine icons at 81 pixels overflow the slider either way, so the bar scrolls with the selector. The test should pin down that after selecting index 6, a tap at x = 230 opens Holidays. After widening the client to 480, the same tap must open Reports. If the slider's scroll offset doesn't follow a width change, that probably needs fixing in the slider.